The import code that adds document lines does not build under the project's C# language level. The compiler rejects the two InsertDocumentDetail calls because a named argument is followed by positional ones. These calls should compile again, and imports should keep behaving exactly as now, including when stock is updated.

Both import paths call mBFDocument.InsertDocumentDetail with a named first argument, updateStock, and then pass DocumentHeader, the ref EditingDocumentDetail and the working date positionally. A named argument followed by positional arguments needs a newer C# language version than this project probably targets, so the compiler stops on these calls. The parameter is already first, so I can drop the name and pass the value in the same position. That is simpler than reordering the call or naming every argument, and it does not touch the project's language settings. The same pattern probably appears in other files, such as a CreateNewRow call with a named trhighlight, and those need the same fix.

The values must not change. The stock import still passes true. The other import still passes StockControlExistencesAndInventory, as its comment describes. The build itself is the main check. A test should also confirm that each import path still passes the same update-stock value as before.